When the text box holds characters like &, #, or others that carry meaning in a URL, the weather request URL comes out wrong: a city name containing & or # gets cut short or spills into extra query parameters. This happens for both US zip codes and UK city lookups. The user's input should reach the service intact, as one value.

Both URI builders append the text from zipCodeBox straight onto the query. The US path inserts zipCode with no escaping at all. The UK path only replaces spaces with "%20", and its comment admits the rest is inserted as typed. So a city such as "Brighton & Hove" produces a literal & that begins a new parameter, a # starts a fragment, and other reserved characters can change how the service reads the query. The cause is partial or missing encoding of user input placed into a URL component.

Instead of growing the Replace chain one character at a time, I'll pass the text through Uri.EscapeDataString in both builders. It escapes every reserved character, turns spaces into %20 as before, and encodes non-ASCII letters as UTF-8. The UK comment needs rewording to match. Tests should check that a space still becomes %20, that & and # come out encoded, and that a plain zip code is unchanged.